The Zoo service crashes at construction under Mono, because setting the event log's maximum size is not supported there. The service also names itself "McNeelZoo5" while the installer registers "ZooService5". The service should start on Mono and use one consistent name.

The constructor sets eventLogZoo.MaximumKilobytes to 1024 unconditionally. On Mono that setter throws NotSupportedException, so the service dies before TheZooService is even assigned. Mono's event log has no size limit to configure, so there is nothing to emulate. I'll wrap just that assignment and catch only NotSupportedException. Real failures on Windows still surface, and the Source and Log settings above it are left alone. I'm not adding a platform check, because catching the specific exception covers any runtime that lacks the feature.

InitializeComponent hardcodes ServiceName as "McNeelZoo5", but the installer uses "ZooService5". Keeping two literals is how they drifted apart. Instead I'll have both read one setting from ZooCommon, and whether that setting exists or needs adding still needs a look. The using for the update client also has to follow its namespace rename to TelteRaUpdateClient. A test should construct the service on Mono without an exception, and check that the service's name and the installer's name are equal.